Across the model and results classes, the Schema and IsDisposed properties are public members that are not bound to the IHierarchyNode and IModelObject interface contracts. The wanted outcome is that every node maps these properties explicitly to the right interface member, consistently and in the same way everywhere.

In OtherResults, Schema and IsDisposed are plain public read-only properties with no Implements clause. They just return _schema and _isDisposed. So nothing ties them to IHierarchyNode.Schema or Core.IModelObject.IsDisposed. Many sibling classes are in the same state: NetconNode, BendList4, Netcon3, the TransytResults types and others. ReportInput is the odd one. It binds Schema to both Core.IHierarchyNode.Schema and Core.IModelObject.Schema, and binds IsDisposed to Core.IHierarchyNode.IsDisposed. That suggests Schema probably belongs on IHierarchyNode and IsDisposed on IModelObject, with those being the only members each needs to satisfy.

My fix is to give each Schema an "Implements IHierarchyNode.Schema" clause and each IsDisposed an "Implements Core.IModelObject.IsDisposed" clause. I'll also trim ReportInput to the same single mappings. The property bodies stay as they are. Each class's declared interface list still needs a check so that every clause refers to an interface the class actually implements, or it will not compile. A test should pin down two things: casting each node to IHierarchyNode gives back the same Schema, and casting to IModelObject reports IsDisposed correctly after Dispose.